The region labels in the cache accessor section of Module1 are misleading. Each one reads like "Cache :void IASRepository.DetRole()", which suggests a void interface method on an IASRepository exists and is implemented there. What the regions actually hold are static Marshal pass-through helpers and related members, not repository methods. The labels should name only the table or area each region covers, so that someone scanning or collapsing regions in the editor sees plainly what each block is. The change should be cosmetic only, with no effect on behaviour or compiled output.

Inside the CacheAccessors region, Module1 has a nested #region for each Det table: DetObjSelectionStrategy, DetOrdinateDimType, DetOrdinatePosition, DetOrdinateReference, and so on through DetViewDimPointtype. Every one is labelled in the form "Cache :void IASRepository.DetXxx()". The members inside are things like PassThroughOrdinatePositionMarshal and PassThroughRoleMarshal, which take a source and a target pointer and return source unchanged. There are also other members that end in "return 0;". Nothing in these regions shows a void method, or anything qualified by IASRepository. The label looks like a signature but describes something that isn't there.

That mismatch is the whole problem. In the editor's outline, or with regions collapsed, a reader sees "void IASRepository.DetRole()" and assumes an explicit interface implementation lives in that block. Then they go looking for it, or for the interface. The doc comments already in these regions describe pass-through behaviour, so the label works against the code it sits on.

My fix is to cut each label down to the bare table name, such as "DetOrdinateDimType" or "DetViewCompassLocation". I drop the "Cache :" prefix, the "void", the "IASRepository." qualifier and the empty parentheses. One region covers two tables, a definition and a key. Its label becomes "DetProcessesSuiteDefinition, DetProcessesSuiteKey", a plain comma-separated pair that matches its doc comment about pairing the two tables. I also considered relabelling in the form "PassThrough … Marshal" to name the members directly. I decided against it because the regions group by table, and some hold more than one member: the scales region, for example, has item and container Marshal pairs. The table name is the stable grouping key. The outer CacheAccessors region keeps its name, since it still describes the section well enough.

I need to be careful that only #region lines change. Region directives are preprocessor text, so neither the compiler nor the runtime sees the label, and #endregion lines take no argument in this file, so they need no matching edit. I keep the spelling of each table name exactly as it is now. That includes the lower-case "t" in DetViewDimPointtype, because the name should still match what a reader would search for. Hunks further down the file may have more regions in the old form. I should check the whole file, and probably any other partial parts of Module1, for any remaining "Cache :void IASRepository." labels so the style ends up consistent. Nothing else needs to change alongside this.

There are a few edge cases. A region label can hold arbitrary text, so a comma in the paired label is fine. The "Cache :" prefix may have served as a search anchor for someone. Searching "#region Det" still finds these regions, and the CacheAccessors parent still marks the section. If a tool or script parses region names in this file, it would need a look, but I'd expect none does.

No behavioural test applies, because nothing compiles differently. The meaningful check is that the project still builds cleanly with balanced #region and #endregion directives, and that the existing tests pass without modification. A quick search confirming that no "IASRepository." text remains in this file's region labels is enough to pin down that the cleanup is complete.